The frame sequence runner is hard to read and maintain because most of what it calls has unclear short names. It reads each item's best value, cancels and starts jobs, registers for completion, and reads a job's latest frame, evaluation count, elapsed time and stop state, all through cryptic members. The progress indicator is also switched on and off under a different name almost everywhere: Show, Reset, SetVisible, an IsVisible assignment, BeginBusyIndicator. I want readable, consistent names throughout, so callers and reviewers can follow the job chain and the progress state. Behaviour must stay exactly the same.

Right now the runner returns `items[currentIndex - 1].fbl`, the best value of the item just finished. `Cancel` sets `cancelled`, calls `aun()` on the current job and `bje(false)` on the progress indicator. `Start` calls `bje(true)`, builds a `FrameJob`, hooks `OnJobCompleted` through `aud` and runs it with `auo`. `OnJobCompleted` clones `aum().hvf()` into `result`. It adds `auf()` to the frames processed and `auh()` to the elapsed time. It cancels when `auc()` reports true, and otherwise chains the next job. I can only tell what these members do from how they are used, which is exactly the problem. I want them called `BestValue`, `Cancel`, `SetEnabled`, `AddCompleted`, `Start`, `LatestFrame().Clone()`, `EvaluationCount`, `ElapsedTime` and `IsStopped`.

This is a rename, not a change in logic. The order of updates, the `currentIndex` advance, the cancel-then-chain check and the `RepaintOnFinish` branch all stay as they are. I could add readable wrapper methods next to the old members. That would leave two names for one operation, so I'll rename the members themselves on `FrameJob`, the item type and the progress indicator. Then every caller has to move too. The other processing steps use several different names for the indicator toggle, and they all become `SetEnabled`. `TrajectoryFilterStage` still calls `optimizer.Set`, `optimizer.Get` and `useAltPose`. Those have to become `AddItem`, `GetResult` and `RepaintOnFinish` to match what the runner exposes. The compiler will flag any call site I miss, but I still need to check for reflection or string-based uses.

Tests should pin down the behaviour the rename must keep. Frames processed and elapsed time should be summed across chained jobs. A job that reports stopped should end the chain and leave the indicator disabled. `Cancel` should disable the indicator and cancel the running job. When `RepaintOnFinish` is false, the end of the run should neither disable the indicator nor repaint. `result` should hold a clone of the last completed job's latest frame.